When a button is set up to track a currency, it keeps listening to currency changes forever. Calling RemoveButtonCurrency does not stop it, and destroying the button does not stop it either. The currency manager then holds references to dead buttons and runs updates on them. Once a button is removed or destroyed, it should stop responding to currency changes.

Right now SetButtonCurrency subscribes an anonymous lambda to Singleton<CurrencyManager>.instance.OnCurrencyChanged, guarded by isCurrencyButton so it only happens once. Because the lambda is anonymous, nothing can ever unsubscribe it. RemoveButtonCurrency only clears isCurrencyButton. The subscription stays alive and keeps capturing the PYButton, so a destroyed button is probably still called into on each currency change. The fix is to move the lambda body into a named method, OnCurrencyChanged, that still filters on currencyType. Unsubscribing that method group works because delegates from the same instance method compare equal. RemoveButtonCurrency then unsubscribes, but only when isCurrencyButton is true. That guard keeps the subscribe and unsubscribe calls paired, even if remove runs twice or runs on a button that was never a currency button. A new OnDestroy calls RemoveButtonCurrency.

There is one edge case to check. If the CurrencyManager singleton is torn down before the button during scene unload, the instance access in OnDestroy might create or touch a dying singleton. That needs a look in how Singleton behaves. The upgrade selection item has the same kind of leak with OnUnlock and gets the same treatment. Tests should cover four things. After remove or destroy, a currency change no longer calls UpdateButtonCurrency. A second SetButtonCurrency call does not add a second subscription. Calling remove twice is harmless. The button can still be re-enabled after a remove.